The WinForms test classes each keep their own private helpers for the same chores: finding a control on a form by name, pumping the message loop, waiting for a modal form to appear, and creating a fresh test database. The copies have drifted apart in small ways, for example taking the first match in one place and insisting on exactly one in another. In the self-service tests the lookup helper is even called Control, the same name as the WinForms type it is constrained to. The tests should use one common set of helpers so they behave the same everywhere and are easier to read.

In the self-service tests, a private shared generic Control(Of T As Control) takes a form and a name. It returns the first entry of f.Controls.Find(Name, True), cast to T. Scan uses it to reach TextBox1. The tests use it for Label3, Label4, Button1 and Button3. The till-parts tests do the same job with Named, which calls Single. The settlement and payment tests use Ctl, which takes the first element like this one. Every copy searches recursively. They differ only in what happens on a missing or duplicated name: indexing (0) fails on an empty result, while Single also fails when there is more than one match.

The project is moving to common test helpers: TestDatabase.NewDatabase for setup, and shared Pump, WhenShown and Find(Of T). WhenShown now takes an optional predicate, so the till-parts tests can still ask for modal forms only. My part here is to delete the local Control helper and call Find(Of T) at each place that used it. I would rather use the shared lookup than rename the local one. A local copy would be one more version that can drift. Its current name also makes a line like Control(Of Button)(f, ...) read like a type reference.

The one thing to check is what the shared Find does when the name matches nothing or matches more than once. It probably behaves like one of the old helpers, but I still need to look. All the names used here are ordinary designer names, and each should appear exactly once on the self-service form, so either behaviour should work. The change in meaning is in the calls only. The scan path still writes the barcode and invokes TextBox1_KeyDown with Enter through reflection, exactly as before. The existing tests are enough to pin this down. Scanning should still add lines and show 175 in Label3. An unknown barcode should still give "Fant ikke varen". A quantity of 0 should still be refused with "Antallet kan ikke være 0". Each of these only passes if the lookups find the right controls.